The click-through that starts a new game from the main menu (NEW GAME, pick a difficulty, dismiss the intermission, wait for gate1) is copied inline in several test files. Any change to that flow's timing or steps has to be made in every copy, so it should live in one place.

Right now PlayGate1 in GameplayTests, a later test in the same file, and a test in another file each repeat the same steps. They click "NEW GAME", wait 2 frames, click the difficulty, wait 30 frames, tap Return, then wait 300 frames. PlayGate1's comment explains what that sequence does (intro skipped, the level browser's intermission, then gate1). If the frame counts ever change, all three copies drift apart. I'll move the sequence into a protected static NewGame(difficulty) on the shared EngineTest base class and put the explanatory comment there.

The helper only covers the menu steps. Building the scene and waiting 900 frames stay with the callers, because the test that goes through "BACK" reaches the main menu by a different path. The assertions that GameState is GAME also stay at the GameplayTests call sites. The steps and frame counts are unchanged, so no new test is needed. The existing tests should just keep passing.